The item editor in the scale assistant has rough edges. Opening an item that has a value correspondence does not select the multiple-choice option. Opening the "new item" panel from the menu can show leftovers from a previous session instead of a clean form. Both should look right from the start.

In the routine that loads an existing item, the branch for an item with a ValueCorrespondence finds the correspondence's position. It never sets the answer-type radio buttons, so rbtMultipleChoice stays in whatever state it was last left. The user then sees the correspondence chosen while the panel looks as if the item were not multiple choice. I will check rbtMultipleChoice at the start of that branch, before the lookup. The other branch already disables lstAvailableValCorr, so the two paths should now agree.

The NewItemToolStripMenuItem handler only calls ShowCreatePanel on pnlNewItem. Any earlier edit, including the modify state, carries over. I will call InitpnlNewItem after the panel is shown. That keeps the reset in one place instead of clearing controls in the handler. A test should open the panel after a modify and expect empty fields, and load a correspondence item and expect rbtMultipleChoice checked.